The creditor payment form in the open-items module can fail when no house bank is selected in the bank combo box, and again when building the payment table if no payment selection exists even after the list is refreshed. It should handle both cases gracefully, without crashing.

When the settings are assembled, the code treats comboBank.SelectedIndex equal to 0 as "no house bank" and sets m_hHausbankID to -1. A combo box with nothing selected reports -1, though, so that case probably falls into the else branch and tries to read a bank that does not exist. Widening the check to "less than or equal to 0" sends both the placeholder entry and the no-selection state to -1, which is simpler than adding a separate guard.

In the payment path, if AppContext.Context.OPPaySelection is null or empty, the code calls OnClickShow to populate it and then goes on to build opTable. If OnClickShow still leaves the selection null, the later use of it probably throws. I'll re-check for null right after the refresh and return early. An empty but non-null selection still continues as before. Tests should cover a combo with no selection and a refresh that leaves the selection null.